When the estimate's routing is written back to a product that doesn't exist yet, the new-product dialog appears. If the user cancels it, routing and BOM rows are still written for a product that was never created. Cancelling should write nothing.

Right now the code counts rows in tblProducts for Product_Key built as part number plus "+" plus issue level. If the count is null or zero, it opens frmNewProductFromLineItem with ShowDialog. Whatever the dialog's result, it then carries on to the routing and BOM deletes and writes. So a cancelled creation still leaves orphan routing and BOM rows. I could check the dialog's result instead, but that trusts the form to report success correctly. Querying tblProducts again after the dialog closes checks what actually matters: whether the product now exists. If the count is still null or zero, I return before any delete or write. The new query passes the key as a parameter.

The sub-level write-back has the same pattern, with txtSubLevelProductCode and txtSubLevelIssueLevel, so I give it the same recheck and update its comment too. The test clicks btnUpdateProductRouting and cancels frmNewProductFromLineItem. It should find no product 'P1+A' and zero rows across tblProductRoutings and tblProductsBOMs.